In the screen code that returns from a finished run, the three branches of the switch on the game mode keep the screen they build next in locals named sel1, sel2 and sel3. The names do not say which screen each one is: character select, level select or title. A reader has to check the type to know. I want names that say what each local holds. Behaviour must not change.

Right now the switch sends "Gymnastics" to a new Screen_CharacterSelect and "Circus" to a new Screen_LevelSelect. Any other value falls to a new Screen_Title. Each branch stores its screen in a local numbered sel1 to sel3, sets its Base to mHighBar.Base, calls ScreenManager.popScreen, and passes it to ScreenManager.swapScreen with mHighBar.Base.Device and Content. The numbered names read as if the three screens were variants of one "selection", when in fact they are three different places to go. This is part of a wider naming cleanup, with things like okval becoming navs and option becoming zoneIndex elsewhere.

I'll name each local after its screen: characterSelect, levelSelect and title. I thought about pulling the shared pop-and-swap into a helper that takes a screen, since the three branches are nearly the same. That would change structure, though, and this pass is only meant to fix names, so I'll leave that idea for later. Each case ends with break, so every name appears in only one branch. Still, a C# switch section shares a single scope, so the three names must differ from each other. They must also not clash with any other local in the enclosing method, and I still need to check that. No test is needed beyond a compile check and one quick return from each mode, to confirm the same screens still come up.